Our Word report tables hardcode their header and body colors as hex strings ("#516473", "#ffffff", "#000000"). The same literals are repeated in several report generators. We want all of these tables to take their colors from one shared palette, so they stay consistent and can be changed in one place.

Right now this table's AutoTableGenerationProperties sets TableHeaderBackColor to ("#516473").ToString() and the two detail colors to white and black hex strings. Calling ToString on a string literal does nothing, so the values are just literals. Other report generators build similar history tables with the same three values copied in. I want to replace them with a central color set: ColorSet.DarkGray for the header background, ColorSet.white for the detail background, and ColorSet.Black for the detail text. That also drops the pointless ToString calls. The ColorSet members still need a check to confirm they hold exactly these hex values, so the output doesn't change.

TableHeaderForeColor stays an empty string, because this table already sets it that way. The same swap is needed in the sibling report files that build tables with the same hardcoded colors. A test should generate this report and confirm that the table header shading and body colors match the earlier hex values.